When the generated Android makefile declares a prebuilt module for a dependent library whose directory is relative, the exported include path comes out wrong, so dependent modules cannot find that library's jni headers. The exported include should resolve to the correct jni folder.

For a prebuilt module, the updater takes the directory from GetRelativeDirectory(current4.LibraryName) and builds LocalExportIncludes as "{directory}/jni". A rooted directory is used as is. A relative one is currently prefixed with "$(LOCAL_PATH)../". That prefix drops the separator after LOCAL_PATH and adds an extra parent step, so the include path points at the wrong folder, or at a nonsense one if LOCAL_PATH has no trailing slash. The relative directory probably already accounts for the path from this makefile to the library, much like the LocalSourceFiles format, which puts the same relative directory in front of "/obj/local/…". So the fix is to prefix it with "$(LOCAL_PATH)/".

The rooted case stays the same. I'm keeping the change to this one string rather than reworking GetRelativeDirectory, because its result is also used for LocalSourceFiles. A test should check that a relative library directory produces "$(LOCAL_PATH)/<dir>/jni" and that a rooted one produces "<dir>/jni".